The payment-status response throws an IndexOutOfRangeException whenever a returned segment's occurrence field has a blank two-character pair among its codes. This happens for segments A, J, I, O, N and W. The occurrence array is sized from the non-blank pairs, but it is then filled with every pair, blank ones included. A single blank gap in the bank's return file therefore breaks the whole query. Blank pairs should be ignored so that the title lists only the real occurrence codes and the response builds without error.

For each segment type, the code first counts the occurrence pairs and allocates `titulo.Ocorrencias` from that count. It then makes a second pass over the same range, stepping two characters at a time. It takes `Substring(i, 2)`, creates a new `BeltaroConsultarPagamentosRespostaTituloOcorrencia` at `contador`, and advances. The comment on the segment A block says the second pass writes every pair in the same range, blank ones too. So the counts agree only when no pair in the range is blank. If one blank pair sits between real codes, `contador` runs one past the end of the array and the write throws.

The segment A, J, I, O, N and W blocks all share this second-pass shape, so each one has the same mismatch. I want each second pass to skip exactly the pairs the first pass skipped. The simplest way is to check whether `ocorrencia.Trim()` is empty at the top of each loop and `continue` before anything is written or `contador` moves. Another option is to grow the array or size it from the raw pair count. That would leave empty placeholder entries in the response, which is not useful to callers. Keeping the two passes in step means the filled slots match the allocated length exactly. The skip sits before the element is created, so a skipped pair leaves no half-built entry behind. The old comment explains the failure, so I'll replace it with a short note that the second pass now skips blanks too.

I'm leaving the loop bounds and the substring indexing as they are. That way the second pass visits the same range of pairs the first pass counted, which is the point of the fix. I still need to confirm that each segment's first pass uses the same blank test, trimmed and compared to empty. If any of them filters differently, the counts could still diverge. The other segment blocks have no comment, so I'll check them against the A block rather than assume.

A test should feed a segment whose occurrence field has a blank pair between two codes. It should check that no exception is thrown and that `Ocorrencias` holds exactly the two real codes, in order. It should also check that a field with no blank pairs gives the same entries as before. Covering at least segment A and one of J, I, O, N or W would catch a block that was missed.